In GroundEnemiesManager, the private counter of enemies spawned so far has the same name as the limit MaxEnemiesCreated, differing only in case. That reads like a second maximum and makes the spawn guard easy to misread. It should be renamed to say what it counts, with behaviour unchanged.

The private field maxEnemiesCreated is the running count of spawns. InstantiateEnemyAtRandomPoint compares it against the public MaxEnemiesCreated and increments it before spawning. The doc comment already calls it a count that kills never lower. The name says the opposite, and since it differs from the limit only in its first letter, the guard reads like a comparison between two limits. It is also easy to type one name where the other was meant. I'm renaming the field to numOfEnemiesCreated, which says it counts.

The field is private, so the rename stays inside this class. I only need to update the declaration, the comparison and the pre-increment. The strict less-than, the increment order and the analytics call stay exactly as they are, so the same number of enemies appears. No test needs to change. A check that spawning stops once the count reaches MaxEnemiesCreated would confirm nothing shifted.